The tray-name lookup still refers to enum members by their old names (STRSTDPOS_12_VIALS, AUTOSAMPLER_CETAC3090, STRSMPPOS_VIAL_90). Now that the sampler, tray-position and related enums carry renamed members, these references no longer compile. The lookup should use the renamed members and behave exactly as before.

This method builds a tray name. For trayId 9 it starts from "StdRack" and appends "12" when the standard position is the 12-vial one. For other trays it starts from "Sample". It returns null for the 3090 sampler when trayId is greater than 1, and appends "90" when the sample position for trayId-1 is the 90-vial layout. The enums were renamed across the project: TrayStandardPosition now has position10 and position12, SamplerTypes has Sampler3090, and TraySamplePositions has Standard90pos. The old identifiers here no longer resolve.

I only swap the identifiers and leave the logic alone, so every comparison, the trayId > 1 bound and the suffixes stay the same. I still need to check that the renamed members keep the same meaning and underlying values, because persisted settings may store enum integers. Other callers probably need the same rename. A test should check that "StdRack12" still comes back for the 12 position, that the 3090 null case holds, and that the "Sample90" suffix still comes back.